Our resource classes in the ElroLia namespace, such as FurnitureAndFixtures, DeskPhone, AccountingCode and the shared base resource, refer to framework types through a bare `System.` prefix. If anything named `System` ever sits closer in scope, for example a type or namespace under ElroLia or a referenced library, those references bind to the wrong thing and the classes stop compiling. Some field declarations already use the fully rooted form while their initializers do not. Every framework reference in these classes should resolve to the real framework types regardless of what else is in scope. Runtime behaviour must not change.

Today FurnitureAndFixtures writes framework types with a plain `System.` prefix. The default constructor builds `_resourceTypeGUID` with `new System.Guid(...)` and sets `CreateDate` from `System.DateTime.Now`. The data-loading constructor passes `System.Type.GetType("ElroLia.X")` into `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray` for each attribute. The Add/Remove item helpers for Audit, CostCenterOwnership, CostItems and OwnershipDetails hold the result of `ServiceHelper.MergeItems` or `RemoveItem` in a `System.Collections.ArrayList` before writing back through the property setter.

C# resolves a name like `System.Guid` by searching outward from the current namespace. Inside `namespace ElroLia`, anything named `System` that is nearer in scope than the global `System` namespace wins, whether it is a type, a nested namespace or an alias. The lookup then either fails or picks the wrong type. Nothing in the class guards against that. The base resource file shows the inconsistency directly: its `dirtyAttributes` and `pairs` fields are declared as `global::System.Collections.Hashtable` but initialised with `new System.Collections.Hashtable()`, so half of each declaration is protected and half is not.

I will prefix every framework reference in these classes with `global::`, which roots the lookup at the global namespace and makes outer declarations irrelevant. I considered `using` directives with short names, or an alias such as `using Sys = global::System;`. Either means touching every file's header and mixing two styles across many near-identical classes. The rooted form is already what the field declarations use, so matching it keeps the code consistent and the edit purely mechanical. I am leaving `ServiceHelper`, the ElroLia data classes and `typeof(Audit)`-style expressions alone. They are meant to resolve inside ElroLia, and rooting them would only add noise.

Some things must stay exactly as they are. The string arguments to `Type.GetType` are names resolved at runtime, not compile-time references, so "ElroLia.AccountingInformation" and the others keep their current text. The data class names such as "Asset Merge Event" and "Cost Center Ownership" also stay untouched. The GUID literals are unchanged. The Id setter's "The resource Id cannot be changed." message stays word for word. Comments that mention `System.Type.GetType` in prose can stay; they are not resolved by the compiler. In the Id getter and setter in the base resource, the casts from `pairs["_id"]` and the comparison against `Guid.Empty` also need the rooted form, or that spot would still be exposed.

This is not a one-file job. DeskPhone, the base resource together with AccountingCode, and the class that loads AMTNetworkInfo all use the same pattern and need the same treatment. So probably does every other resource class in the namespace. I will search the whole project for `System.` occurrences that are not preceded by `global::` and are not inside string literals or comments, so none are missed. Some files indent with tabs and use doubled parentheses around casts. I will keep each file's existing layout and only change the prefix.

A useful test is a compile check. I would add a throwaway type or namespace called `System` inside ElroLia and confirm the project still builds. Before the fix, that build should fail on these references. Beyond that, behaviour should stay the same. A new FurnitureAndFixtures should still get the fixed resource type GUID and a CreateDate from the local clock. Loading from resource data should still populate each attribute through the same type lookups. Adding and then removing an Audit item should still round-trip through the `Audit` property setter.